Animation code elsewhere in the project expects more from an animation event than it provides. Today it carries only a progress value and a UnityEvent. Callers need to know whether the event has already fired in the current cycle. They also read the event and its trigger point under several other names. Progress set outside 0 to 1 should be corrected. Two small shared helpers are also wanted: one appends to an array, one reads an enum as a float. Without these, the dependent animation components do not compile.

Right now EventoAnimazione holds percentualeProgresso and the UnityEvent evento, and nothing else. The animation components and the tween code being filled in elsewhere probably refer to it by other names: eventoAnimazione, percentualeAttivazione, progressoVolume, evaluate and time. They also need a per-cycle fired flag. I'd rather not rename the serialized fields, because that would break data already saved in scenes. So I add read-only properties that forward to the two existing fields. time returns 1, the end of a cycle, after which the event may fire again. hasChiamato is NonSerialized because it is runtime state and should not end up in saved data.

OnValueChanged clamps percentualeProgresso to 0..1 with Mathf.Clamp01, so an inspector edit cannot place the event outside the animation. The static class gets AddToArray, which builds a copy one element longer with the new item last. It also gets ToFloat for enums through Convert.ToSingle. Whoever resets hasChiamato each cycle still needs checking. Tests should confirm that clamping is exact at 0 and 1. They should also confirm that AddToArray leaves the original array untouched and works on an empty array.